The level scenes built for tests are missing most of the set pieces a real level has: the distance post with its number, the door, the music's gold clip, and the various animated and triggered props. Because of this, a whole class of level scripts never runs under test. The hands animation is also attached to the player instead of to the first-person hands under the camera, so switching hands off misbehaves. On top of that, endless levels stop varying their height once a run goes past the end of the height trend. Levels should carry these pieces and keep behaving correctly during long runs.

Right now the level builder puts handsAnimation on the player, next to RunningAnimation and AnimazioneSalto. It then makes an empty "hands" object under the camera with nothing on it. Whatever handsAnimation does with its own object when the Hands preference is off, it probably does it to the player. The same goes for its animation when hands are on. I am moving it onto the hands object and giving that object its own Animation, the same way the player and capriola already get one. A test should set Hands to 1 and check that no "hands" object is left. It should also play the level to the end and find "Press R to retry" with no engine errors.

The endless height trend is built from 200 alternating keys, at times 0 through 199. Past the last key the curve just holds its final value. After that the generator lays segments with no rise or fall, however long the run lasts. I could lengthen the key range, but any fixed length only moves the cliff further out. Setting postWrapMode to Loop keeps the alternation going for as long as the run does. A test should push the player far enough that the track's timeStep goes past 210. It should then check that newly laid segments still sometimes rise. That same test can drop everything deep and press Action, then check that the run ends on the retry screen and that the score saved under scoreEndless1-2 matches punteggio and is large.

For the props, I am adding a small local helper. It makes a named object at x = 10, beside the track, at a given z, and gives it a MeshRenderer and an Animation, which these scripts probably expect. PaloDistanza goes at 500 with the player and a TextMesh. A test can then check that "500" is shown. Porta goes at 600 with a door sound and the player. RaycastCheck goes at 300 with layersToCheck set to 1. TriggerAnimation gets a 40 by 40 by 4 trigger box at 250. The random-frame, visibility-trigger and random-wall props fill in the remaining spots, and the visibility trigger uses the player and a distance of 200.

GoldClip goes on the object found as "MusicBase". GameObject.Find returns null if that object is not made before this point, so the build order still needs a look. I am spacing the props apart along z so that a normal run reaches each of them. That keeps the existing playthrough tests exercising their scripts.